Two problems in the admin forms for registry books. A book newly registered in the registry-book form is saved as inactive, so it cannot be used for filing until someone reactivates it by hand. In the collective-book form, the edit fields and the save do not follow the book that the selector at the top displays. The user may see one collective book selected but read, and overwrite, another. New books should be saved active. The collective-book form should always show and save exactly the book its selector shows. Both behaviours need regression tests against the database.

The existing tests in this class drive the real WinForms forms and check the database. They reach private controls through the F helper, push edited text into the bound source with DataBindings["Value"].WriteValue(), and run raw SQL through Sql to assert and to clean up. I'll follow that pattern. In FmSysIktatokonyv, adding a book means pressing btnAdd on ctrlModBtnset1, filling the fields, and pressing the same button again to save. A message about rights pops up modally during this. A test would block on it, so a short Timer that closes any modal open form keeps the run going. The first test then checks that aktiv for the new nev is true, and deletes the row in finally whatever happens.

For the new-book case, the likely cause is that the row the form creates never gets aktiv set, or gets it set to false. The save then writes whatever the default is. The fix belongs where the form builds or saves the new row, and it should set the book active explicitly. I don't want to lean on a column default that might differ between databases. I fill only nev and egyedi_azon because those are probably the minimum the save requires. I still need to check that nothing else is mandatory, or the test will fail for the wrong reason.

The collective-book form is less clear. FmSysGyujto has a ctrlGyujtoSelector whose inner combo holds the id of the selected book. The suspicion is that the bound fields are positioned on a different record, perhaps the first row of the list or a stale current row, rather than the id in the combo. A save then writes to that other book. The fix is to have the form load and position its binding on the selector's value, and to keep doing so when the selector changes. Re-reading the row on every save would only hide the mismatch.

For the test to mean anything there must be a collective book for the current city and year. So I insert one with gyuito = 1 and a fixed aktualis_foszam, using Program.g_Settings.actCityID and actEv, and delete it afterwards. The selector may still pick another existing collective book instead of mine. That is why the test reads the combo's value first and works on that id, whatever it is. The rest is edge handling: restore the original name only if it was actually read, and always remove the inserted row.

The second test then pins down three things. The nev field matches the database name of the selected book before any edit. After btnUp, an edit and btnUp again, the database row for that same id holds the new name. The field still shows the saved name afterwards, so the form doesn't jump back to another record after saving. Any other form that shares the same binding setup may need the same look.